Cache keys for data objects are currently hash codes of the joined type, identifier, storage and extra parts. Different objects can therefore end up with the same key, and on .NET Framework the keys can also differ between processes. Each distinct object should get its own stable key.

Both key builders join their parts into one string and then return `GetHashCode().ToString()` of it. The first is `ComputeKey(Type, object, DbStorage, string)`, which joins type full name, identifier, connection string and extra. The second overload joins type, identifier and database name. A 32-bit string hash can collide, so two different objects can share one cache entry and one can be served in place of the other. The code's own comment also says string hashes on .NET Framework can differ between processes. I'll return the joined string itself. A stronger hash would still leave collisions possible, and the string is already unique per combination of parts.

The keys get longer, and one of them now includes the connection string, which is probably fine for an in-memory cache. Any code that stores these keys or expects them to be numeric still needs a look. The second overload's comment about its keys differing from the storage overloads still holds. A test should show that two objects whose joined hashes used to collide now get different keys, and that identical inputs give identical keys.